Points written by the mobile editor carry the wrong height type. When a point's altitude is forced to zero and its datum has no geoid, it is tagged as "reduced" when it should be marked as an ellipsoidal height. When altitude is stripped for graphic layers, clearing the height-type bits should reliably remove both the orthometric and the ellipsoidal flags. Downstream consumers read these flags to interpret Z, so both cases need fixing. Shape lookups in the same area should also use the project's usual casting helper.

In the point-conversion code, a point with a spatial reference gets Z set to 0 and then ORs in a height-type flag. The flag is alrinorPointTypeOrthometricHeight when Datum.Geoid exists, and alrinorPointTypeReduced otherwise. With no geoid, a height of zero is relative to the ellipsoid, so alrinorPointTypeEllipsoidalHeight is the right flag. "Reduced" describes something else and probably confuses any code that branches on height type. In the graphic-layer branch, the clone's Z becomes NaN and the code masks out alrinorPointTypeVertical. I want the mask to name exactly the two height flags this code can set: ~(OrthometricHeight | EllipsoidalHeight). That way it doesn't depend on a composite value whose bits still need a look, and no ellipsoidal bit survives on a point without altitude. A test should cover both geoid and no-geoid datums, and a graphic-layer point that starts with either flag.

While I'm here, the CompareGeometries call still uses an `as IPointCollection` cast for the feature shape and cast<IPointCollection>.obj for the other argument. I'll use the helper for both, matching the related code elsewhere, which moves to the same helper for IPointCollection and IPositionQuality. A plain `as` probably misses objects the helper can resolve, and that would give a null shape. The call to GetGeometryPartInfo drops its `this.` qualifier. It doesn't use instance state here, and making that consistent probably ties in with how the method is declared, which I should confirm.